The suits' actions and super actions misbehave in a level. Shots don't reliably hit enemies, because enemies are pure triggers. Thrown shots don't face the way they fly. The super arrow and the boomerang don't act as super versions. The hook and the dash bump into things like ordinary bodies. The player collides with pickups instead of passing through to collect them. The checkpoint blocks the player. The player's box is a little short for drums to feel him standing on top. Each suit should work on tiles and enemies, including world 5's mummy in its sarcophagus and the endless run's suit power pickup.

The prefab registry builds every game object from a token spec. Today enemies are built as "L9 Box Trigger Kinematic". Their code moves them, and the telefrag and weapon masks find them on layer 9. Because the box is only a trigger, a projectile body passes through it, so an arrow or snowball never registers a hit. Shots share one spec, "Capsule:0.2,0.4 Body -AnimDeath", and keep the identity rotation. Only BonusGems sits on layer 20, while the other pickups are plain bodies on the default layer. So the player, on layer 10, physically pushes against stars, keys and fruits rather than overlapping them. The checkpoint is a solid box for the same reason.

For enemies I drop the Trigger token so each has a solid kinematic box. It stays on layer 9, so the masks still find it, and shots now hit it. For pickups I move the L20 token into the shared pickup spec and call Physics.IgnoreLayerCollision(10, 20). That mirrors what the project's collision matrix is meant to say, and it keeps the player passing through while collection still works by overlap. GridWorld places spilled gems on 20 as well, so it stays consistent. BonusSuitPower gets layer 18, which is the layer the player walks through in the endless scene. The checkpoint simply becomes a trigger.

The hook and the dash compute what they hit themselves and fly straight into the wall's cell. A dynamic body would collide with the wall and stop short. So they get their own spec: the same capsule, but as a floating trigger. I considered adding flags per call site, but one named spec keeps both in sync. The ice cube loses its Box:1 collider. I expect the grid tile it becomes to provide the solidity, though that needs checking against ControlIceCube.

Shots are thrown along their up axis. A small post-build step rotates arrows, the super arrow, the snowball, the bubble, the lantern, the hook, the boomerang, the bone and the bag by -90° around z so they face right. The suits then turn them round when facing left. The super arrow and boomerang prefabs set m_isSuper=true, so the super action really pierces every enemy. Fireball, both bombs and the dash keep their current orientation.

Further changes follow. The player's box grows from 0.9 to 0.96 high. That is enough for a drum to feel the feet on its top, yet it still touches no tile above or below in a one-unit grid. The wiring count table gains m_tentacles with 3 entries. The mummy, world 5's second enemy, needs its own enemy prefab carrying ControlSarcophagus. It also needs a ControlSarcophagus.Prefab holding the front and back pieces, each with a renderer, a box and a disabled AnimDeath, plus the dust particle. The pieces fall apart when the mummy wakes.

Tests should use world 1 level 6, where the hero lands on column 2 facing right with three enemies packed on columns 5–7. A single arrow should kill one enemy and the super arrow should kill all three. An uncharged super should fire nothing. A snowball should freeze one enemy and leave ice at (5,2). The hook's action should kill all three. The hero should stay put when the super is uncharged, and stay alive after the snowball's super. Endless tests should confirm that the suit power pickup no longer blocks the run.